The GIMS catalogizer works only on the GIMS exam content because its root group name is hard-coded. The default (traffic police) product also needs catalogizing of its own content tree, under a different root group. The GIMS product has to keep behaving as it does today.

Right now the GimsCatalogizer constructor looks up its root group with GetGroupByName("Экзамен. ГИМС."). The sections and subsection groups are then derived from that root's ChildGroups, so the class can only ever catalogize GIMS content. The bootstrapper's default branch now needs an IGimsCatalogizer over the content rooted at "Теоретический экзамен в ГИБДД. Сетевая версия.". I could subclass, or derive the root from the product configuration. But the lookup by name is the only thing that differs, so the simplest fix is to take the root name as a constructor argument.

I'm keeping the existing two-argument constructor and chaining it with the GIMS name. The GIMS registration resolves GimsCatalogizer by type, probably through the two-argument constructor, so that needs to stay as it is. The default product registers a factory lambda that passes the traffic-police name. One edge case: if the name has no matching group, m_rootGroup is probably null and the ChildGroups access fails. That behaviour is the same as today. The tests should catalogize both products' content through the fixture and check that each ends up with its own root and sections.